When the run resumes, the saved score and the run's coin counter share one label. The "Score" label, which the Score component redraws every frame, gets both the stored score text and the key bonus. The stored score should show on the player's score display, and the coin counter should only count coins.

Today the scene setup keeps the "Score" label in a local, adds the Score component to it, and later assigns that same label to menu.ShowScoreKey. ResetController uses ShowScoreKey in two ways. In one branch it writes PlayerPrefs "score" into its Text. In the other it adds "scoreKey" to its Score component's count. So the saved score is written onto a label that Score redraws every frame, and it probably vanishes at once. I will point ShowScoreKey at player.showScore, the text the player already uses for its score. That lets me inline the local `score`.

ResetController then needs its own handle on the Score component, a separate Sccore field. Where that field gets assigned still needs a look. Score now resets count in Awake rather than Start, so the reset probably runs before ResetController adds the bonus. A test should pin both branches: with no key in use, the stored score appears on player.showScore; with a key in use, the Score count includes "scoreKey".